The floor mesh builder in ArenaFloorMesh is hard to read and hard to safely edit. Nearly every local has a placeholder name such as list, list2, num, num2, tilePosition2…5, vector2, array and array2, so it takes real effort to tell vertices from triangle indices, or a half-tile offset from a row index. The same kind of naming is in CreateFloorMeshNoFuckOff. I want the locals renamed to say what they hold, and the comments updated to match. The generated mesh must stay exactly the same: same vertices, triangles, normals and UVs.

The floor mesh method builds a flat mesh in several parts. It adds a strip on the left, from min to the left edge of tile (0,0). Then, for each of 20 columns, it adds a gap strip between that column and the next, plus one quad per row for 30 rows. Last comes a strip on the right, past tile (19,29). Trap tiles inside the oval start their quad at z plus half a tile rather than z minus half a tile, which leaves a hole. Afterwards every vertex gets an up normal and a world-space XZ UV. The logic is fine. The trouble is that the names hide it: list is the vertex list, list2 the triangle indices, num the half-tile offset of 0.95, and num2 the last row index, 29.

I'm doing a pure rename and not a restructure. Pulling the column and row loops into helpers, or replacing the magic 20/30/29/19 with grid-dimension constants, is tempting. But either would raise the question of whether the geometry shifted, and the task is only readability with identical output. So each local gets a descriptive name and nothing else moves. The new names are vertices, triangles, halfTile, lastRow, lastTilePosition, columnTile, nextColumnTile, rowTile, nextRowTile, normals and uvs. The literals stay where they are, and so does the order of every vertices.Add and AddQuad call, since AddQuad uses vertices.Count to compute indices.

Some names need care so they don't mislead. tilePosition (tile 0,0) stays as it is; it is only used for the left border strip. rowTile is overwritten for j == 0 with z = min.z + halfTile, so it is not strictly "the tile position" in that case. The existing comment already covers this, and I update it to say halfTile. nextRowTile is synthesized for the last row as max.z − halfTile. The local normalized and the reused Vector2 result keep their names. They are harmless, and renaming them adds churn for no gain.

The comments in the block refer to num by name, including the trap-hole example and the first/last row notes. Each one has to be rewritten to halfTile, or it would point at an identifier that no longer exists. In CreateFloorMeshNoFuckOff the Gap list only gathers the non-null gaps of one column and then clears them, so columnGaps describes it. I leave that method's odd name alone. Callers probably reference it, and renaming a public method is outside this task.

The other edge case is shadowing. The new names must not collide with fields of ArenaFloorMesh. floorMesh, gaps, min and max are used here, and I should check there is no field called vertices, triangles, normals or uvs. If a field like that did exist, a local with the same name would quietly shadow it in later code within the method. Apart from the fields floorMesh, min and max, the whole method reads only locals, so if the names compile without ambiguity, the behaviour is unchanged.

To pin this down, a test should build the mesh from a fixed FloorGrid with a few traps, some inside the oval and some outside. It should then compare vertex positions, triangle indices, normals and UVs element by element against a snapshot taken before the rename. The checks should cover the vertex count, the hole offsets on trap tiles (a tile at z 10 starting at 10.95), the first row meeting min.z and the last row meeting max.z, and UVs equal to each vertex's x and z.